The helpers that fill management data objects (creation and update info, state, status and their history, block history) are plain static methods on a non-static class. Every caller has to write CommonDataUtils.SetGestionData(data, ...) instead of calling the method on the data object it is filling. This is noisy and hides which object is being filled. I want these helpers callable directly on the data object, as data.SetGestionData(...) or data.SetCreationMiseAJour(...), with the same behaviour as today. That makes the data-layer services shorter and easier to read.

Today CommonDataUtils is a public non-static class that holds only static helpers. SetBlockGestionDataList groups block history by block id and keeps the three most recent when-and-who pairs per block. SetCreationMiseAJour always sets Creation and sets MiseAJour only when both the update date and the updating user are present. There are four SetGestionData overloads, one per data interface: IGestionEtatData, IGestionEtatSourceData, IGestionEtatStatutData and IGestionEtatStatutSourceNiveauLiaisonObvoLioData. Each casts the entity's ids into the constant enums and fills the history lists. In every method the first parameter is the object being filled, but callers still have to name the class and pass that object as an argument.

What the callers want is extension-method syntax. In C#, that requires the containing class to be static, top-level and non-generic, and the first parameter to carry the this modifier. So I am making CommonDataUtils static and adding this to the first parameter of all six methods. The class holds no instance members, so nothing is lost by making it static. One thing to check is whether anything instantiates CommonDataUtils or inherits from it. Nothing should, but either would now fail to compile.

The other option would be to add a second set of extension wrappers that delegate to the existing statics, or to move the methods onto the data interfaces as default or instance members. Wrappers would duplicate six signatures for no gain. Putting the logic on the interfaces would tie the data contracts to the DataLayer's Table<T> and entity types, which is the wrong direction. Turning the existing methods into extensions keeps one implementation. Existing calls in the CommonDataUtils.SetGestionData(data, ...) form still compile, because extension methods stay callable as ordinary statics. That means I can migrate callers gradually.

Overload resolution needs some care. The four SetGestionData overloads differ in both the data interface and the entity interface. If a concrete data class implements more than one of IGestionEtatData, IGestionEtatSourceData and the others, an extension call on it could become ambiguous, or bind to a different overload than before. I need to check that the arguments still pick the intended overload. The static call form resolves the same way, because the parameter lists do not change, but the receiver's static type now matters more visibly. Callers also need a using for the GestionHelpers namespace, or the extension calls will not be found.

The rest of the work is updating the services that call these helpers so they use the extension form. This is presumably spread across several data-layer services. It is mechanical, but I should keep each SetGestionData call's argument order exactly as it is: entity, history table, predicate. Behaviour inside the methods stays untouched. That covers the three-entry cap with newest first, the Id tie-break on equal Quand, the append-rather-than-reset behaviour of the lists, and the unvalidated enum casts.

Since behaviour is meant to be identical, tests should confirm that. On a data object called through extension syntax, SetCreationMiseAJour should leave MiseAJour untouched when either update field is null. SetBlockGestionDataList should return at most three entries per block, ordered newest first and tie-broken by Id, and should append to an existing list. Each SetGestionData overload should set Etat, plus Statut where the interface has one, and fill history the same way as through the static form. A compile-level check that a type implementing several of the interfaces resolves to the expected overload would also be worth having.